In this order-checking code, some local names do not match the data they hold, which makes the unit-conversion and quantity checks hard to follow and easy to get wrong when edited. The value read from the third column is named after the wrong field, and the order-line value goes through a second name that suggests a quantity. I want the names to say what the values are, with no change in behaviour.

In the first method, each row's third column (Rows[i][2]) goes into tj006, which is then compared with mb005 under the mb006 == "1" rule. That rule must match IsCanShowCop, or the two sides of the comparison use different units. The name does not match the column. The column probably holds TJ004, so I will rename the variable to tj004. The index and the condition stay the same, so the conversion result is unchanged. In the second method, iQty2 is declared empty, set to th002 just before the call, and used only as the argument to InCop12Number. The name suggests a second quantity, but it is only a copy of th002. I will drop it and pass th002 directly. Before removing the declaration I need to confirm iQty2 is used nowhere else in that method.

This is a rename only, in line with the similar cleanups in the neighbouring stock and pricing code. The per-line query cost noted on InCop12Number is a separate problem and stays as it is. A test should pin down that the same rows give the same results before and after: for an MB006 = "1" item, check both a row where column 2 equals MB005 and a row where it does not, and check an order where singeNumber exceeds the InCop12Number result.